Under Mono (Linux), typing a date in one go into a date picker, such as "21/12/2026", does not work. The slash is ignored, so every digit ends up in the day field and the date entered is wrong. Under Windows, and with the right arrow key under Mono, the separator moves on to the next part of the date. Typing the culture's date separator should do the same in our date pickers, so that keyboard entry behaves the same on every platform and users stop entering dates that get silently garbled.

The message filter already adjusts every DateTimePicker under Mono. It catches WM_LBUTTONDOWN and WM_KEYDOWN on a picker's handle, sets the monospace calendar font, and deals with focus on a click. It never looks at WM_CHAR, so the "/" the user types goes straight to Mono's picker. Mono drops the character and leaves the selection on the day, and the digits that follow keep piling into that field. The arrow-right handling shows Mono already has internal logic to move to the next part. That logic is probably the non-public SelectNextPart method on DateTimePicker, though I still need to check that this name exists in the Mono assembly we ship.

I'll also send WM_CHAR through the same FromHandle check. When its character equals CultureInfo.CurrentCulture.DateTimeFormat.DateSeparator, I call SelectNextPart by reflection and return true, so Mono never sees the character. I compare against the culture's separator instead of a hard-coded "/" so cultures that use "." or "-" get the same behaviour. Because the check returns early, the calendar font isn't set on that message, but the earlier key-down has already set it. I look up the MethodInfo once, in a static field. If the lookup fails, for example on .NET under Windows, the field is null and Invoke would throw. So I should guard on null before invoking, or make sure the filter is only installed under Mono. Separators longer than one character never match a single char, and that's fine.

A test should type "21/12/2026" into a picker under a French culture and expect 21 December 2026. It should also check that a separator typed in the year field does nothing harmful, and that digits still reach the picker as before.